The `zenterix` MonoBehaviour has a private field named only `i`, which it uses to step through `ActivatorTexture` frames. The bare name makes it hard to tell what the counter is for. Rename it so its purpose reads clearly, with no change in behaviour.

Right now, when `ActivateWait` is set, the update path checks `this.i` against `ActivatorTexture.Length`. Once `Time.time` passes `nextFire`, it loads the texture under "13/" for the current entry into `TextureUI.mainTexture` and advances `i`. So `i` is the index of the next activator texture frame. Nothing about it is wrong, but a class field called `i` reads like a loop variable. It is also hard to search for, and people mix it up with locals.

I'll rename it to `textureIndex`, since that is exactly what it holds. The field is private, so this is purely internal. I still need to check the rest of the class for other uses of `this.i` or a bare `i`, such as a reset elsewhere, so that all of them move together and no local shadows the new name. Behaviour should stay the same: the same bound check, the same load path, the same increment. Tests only need to confirm that frames still advance one per `fireRate` interval and stop at the array length.